The push services (APNS, C2DM and others) call the message queue directly to check read access and to start receives. Queue access should go through one shared path in every service, so it behaves the same everywhere and can be controlled or tested without a live queue.

This worker loop checks m_pushMessageQueue.CanRead. If read access is missing, it stops. Otherwise it calls m_pushMessageQueue.BeginReceive once. After that, each completed receive re-arms itself from the handler, but only while m_serviceStarted is true. The C2DM and PelmeVio services repeat the same pattern. I want these calls routed through a shared QueueReceive helper: QueueReceive.CanRead(queue) and QueueReceive.BeginReceive(queue, handler). Passing pushqueue_ReceiveCompleted explicitly ties each receive to the handler that will process it, so the helper, or a test double, knows where completions go.

The control flow stays as it is. The loop still runs at most once, and the stop branch is untouched. I still need to check whether pushqueue_ReceiveCompleted is also subscribed to ReceiveCompleted elsewhere, because that could deliver each message twice depending on what the helper does. A test should pin down three things: no receive starts when CanRead is false, exactly one initial receive starts, and one re-arm happens per completion while started, with none after stopping.